elnip has to run on Linux (Debian) under the newer iTextSharp build that the rest of the solution now uses, not only on Windows. Today it fails there in several ways. The -path= value is lowercased, so mixed-case folders are not found. The fonts are looked up only in the Windows font folder. The PDF header line and the table's item names can lose Polish letters. Reading receipt lines depends on the system's default encoding. The report should come out the same on both systems, with correct Polish text.

Several Windows assumptions sit in this code. The argument parser takes -path= from `s.ToLower().Substring(6)`. On Windows the lowercased path still resolves. On a case-sensitive Linux filesystem it points at a folder that probably does not exist. The prefix check should stay case-insensitive, but the value has to be taken from the original string `s`.

The PDF setup registers only "c:\\windows\\Fonts" and then asks FontFactory for "Times New Roman" and "Courier New" with Cp1250 embedding. On Debian that folder is missing, so the names do not resolve and the factory probably falls back to a font without the Polish glyphs. I could ship font files with the program or switch to other family names everywhere. I prefer a small fallback instead: after the Windows registration, if `FontFactory.IsRegistered("Times New Roman")` is false, I register LiberationSerif-Regular and LiberationMono-Regular from the standard fonts-liberation folder under the Windows names. They have the same metrics, so the eight-column landscape table keeps its layout, and every later GetFont call stays as it is. The plain "Courier" fonts are left alone. The bold variants would still resolve to the regular Liberation file, and that needs a look when I check the output.

The iTextSharp build the solution now references uses .NET-style names. BaseColor.BLACK becomes BaseColor.Black, PdfName.VERSION becomes PdfName.Version, and Chunk.NEWLINE becomes Chunk.Newline. The `iTextSharp.text.api` using also goes, since nothing here needs that namespace. These are renames only and the behaviour stays the same.

Two places in the PDF rely on a default font, and they lose Polish characters. The first is the header, where `p.Add(String.Format("Ścieżka=..."))` adds a bare string. Whether that inherits the paragraph's Cp1250 font depends on the library, and the "Ś" and "ż" are exactly what breaks. I wrap it in a Chunk with grubyTimesNewRomanCp1250 so the font is explicit. The second is `tabela.AddCell(i.nazwa)`, which uses the default cell font. Item names are the column most likely to carry Polish letters, so that cell gets a Phrase in fCourierNewChunk. The other cells (vat, ilosc, cena and so on) are probably numeric or ASCII and can stay as they are.

The subtle part is zwrocLinieSTX. It walks `Encoding.Default.GetBytes(line)` and reads the character at the same index from `line`. That only works while the encoding is single-byte. On Windows, Encoding.Default is the ANSI code page. On newer runtimes and on Linux it is UTF-8, so every Polish letter turns into two bytes and shifts all later indexes. Style markers would then be decoded at the wrong positions. The fix is to get the bytes with the same single-byte encoding the .dat text was decoded with, ISO-8859-2. Then byte and character indexes agree for every character, and the byte values still match what the printer wrote. I use the `ascii` encoding field for this. I need to confirm that its declaration is ISO-8859-2 and that the file reading uses the same object. If it were literal ASCII, Polish bytes would collapse to '?'. The comment above the loop must say why the indexes agree now.

For tests, the new console test runs elnip.exe with no arguments and expects exit code 2 and "-path=" in the usage text, which covers startup under Mono. Beyond that, I want a test that passes a mixed-case -path= and checks that the header line keeps the case. Another should check that a receipt with Polish item names produces a PDF with those characters intact. For zwrocLinieSTX, a line with Polish letters before a style marker should still get its styles at the right positions.